The stereo looper voice pool has thin test coverage. The existing test only checks that one looper takes a voice when the player comes near, fades it in, and gives it back when the player leaves. Several risky cases are untested. A looper whose playback offset is driven by an interpolator might handle the offset wrongly when it re-acquires a voice. A destroyed looper might leak its voice. With the pool empty, a looper that comes into range gets nothing, and it might never play later even after voices free up. I want tests that pin all of this down so regressions show up.

The current stereo-looper test builds a scene with one looper at (0, 1, -4) and checks three things. First, the pool loses a voice once the player is near. Second, the pool is back to 11 once the player leaves, with the fade messages ending in a fade to 1 over 10 followed by a fade to 0. It then teleports the player back and checks that the count is 10 again. That covers the basic cycle. It leaves out an offset interpolator on the looper, cleanup when the looper is destroyed, and contention when the pool runs dry. I only want to add tests here and assume the looper and sample manager already behave this way. If a test fails, that is the signal to look at the production side.

In the existing test I keep the looper returned by Scene.MakeLooper and assign it a value called "Offset" as its playbackOffsetInterpolator. While the player is away, I warp that offset to 0.5 so the voice is re-acquired with a changed offset. That at least exercises the path without crashing, and the count should still return to 10. Then I destroy the looper's GameObject, wait one frame and assert the pool is back at 11. That checks the voice is given back on destruction and not leaked.

For contention, a new test makes eleven loopers at z -4, enough to drain the 11-voice pool. It adds a twelfth at z 8, and all twelve have alwaysUseVoiceWhenInRange set. After activation the pool should be empty. The player then walks without calling Player.RefreshAfterMovement, so ordinary per-frame updates must do the work. At z 2 the last looper is probably in reach but finds no voice, so the count stays 0. At z 20 everything is out of range, all eleven voices come back, and the fade-out pattern appears on a tracked voice. At z 8 the twelfth looper is alone in range and should now take a voice, leaving 10. That last step pins the key behaviour: a looper that was refused must retry later, not give up.